When the memo form loads, the key label shows whatever happens to be in the message text, not the memo's date and time, so users can't tell which memo entry they are looking at. The label should show the stored memo timestamp, and the form's message text should hold "TPSMEMO2" once loading finishes.

In TPSMEMO2Form_Load, every other header label (lblFirstName, lblMiddleInit, lblMenuLine and so on) is filled by MoveAlphaToString from a fixed offset and length in _MF_OSBLOCK. lblKey is the odd one out: it copies this.messageText, which is not the memo's key data. The timestamp the caller passes in probably sits at offset 2120 with length 23. That length fits a value like "2026-12-13 15:30:00.000" exactly. So I'll read lblKey from that slice in the same style as the neighbouring labels. I won't route the date through messageText first, because that field has its own job. At the start of the load, right after ProgramEnter, I'll set messageText to "TPSMEMO2".

For edge cases: a 23-character timestamp fills the slice exactly. A blank or shorter value will probably come back padded with spaces, which the label can show as is. Only the memo text goes through Remove_Spaces. The test should set MemoDateTime before the load. It should then check that lblKey shows that exact string and that MessageText reads "TPSMEMO2". It should also keep the existing checks on the account number, last name and memo text.